In the task manager view model, editing the "original" method name, class full name or assembly name of the selected task changes the task's current method, class or assembly instead. The original values never get stored, and the task's actual target is silently overwritten. Each field should update only its own value.

The setters for OriginalMethodName, OriginalClassFullName and OriginalAssemblyName each return early when the value is unchanged, and otherwise write into SelectedTask.MethodName, ClassFullName and AssemblyName before raising NotifyDataChanged for the Original property. This is almost certainly a copy-paste from the neighbouring non-original setters. The result is that the notification fires for a property that has not changed on the task, while the real method, class and assembly get clobbered. The getters probably read SelectedTask.OriginalX, which would also explain why the edited value seems to snap back.

The fix is to write each value to the matching Original property on SelectedTask. I will leave the equality guard and the notification alone. I should check that the task model really exposes settable OriginalMethodName, OriginalClassFullName and OriginalAssemblyName, and whether a null SelectedTask is handled elsewhere. A test should set each Original property and assert two things: the value reads back, and MethodName, ClassFullName and AssemblyName are unchanged.